When a picker is set up with an extra fixed filter (FilterKey/FilterValue) and the user types search text, the list returns rows that ignore the search. This happens because the server combines all filters with "Or", so every row that matches the fixed filter comes back whether or not it matches the text. The list should show only rows that match the search text and also match the fixed filter.

Right now the method that builds the URL filters adds the id-equals and name-contains filters when there is search text. Then, separately, it always appends the FilterKey/FilterValue filter if one is configured. The caller sends "filterOperator" = "Or" whenever search text is present, which is meant to match either id or name. Because the fixed filter lands in the same Or group, it widens the result to every row matching it, when it should narrow the result. With no search text there is no operator and the fixed filter works on its own.

I can't express "(id OR name) AND key" through this single operator parameter. So when there is search text, I drop the fixed filter from the server request, making it an else branch of the search block. After GetItems returns, I narrow the rows client-side by comparing i.Get(FilterKey) to FilterValue converted with the invariant culture, ignoring case. This has to happen before the reshaping by idKey/nameKey, while the original keys still exist. A null server result has to stay null. A drawback is that ListLimit applies before the client-side narrowing, so fewer rows than expected may come back. Tests should cover: search text combined with a fixed filter keeps only matching rows, no search text still sends the fixed filter to the server, and a null result passes through unchanged.